EXIF watermark tokens print raw codes, so a photo's exposure program shows as "3" instead of "Aperture priority". Meanwhile the tag list in the watermark settings decodes values on its own, so the list and the printed watermark can disagree. ApertureValue is also wrongly run through the exposure-program table. Coded values should print as words in both places, consistently.

GetExifValueFromCode has a Select Case branch for "ApertureValue" that holds what is plainly the exposure-program table: 0 is "Not defined", 1 follows, and so on. ApertureValue is an APEX number, so a value like 2.8 should pass through unchanged. ExposureProgram (&H8822) should get the table. I'll relabel that branch. Tests should check that &H8822 with "3" gives "Aperture priority" and that &H9202 with "2.8" stays "2.8".

Today the watermark replacement calls GetEXIFValue directly and prints raw codes. FillExifTagList does its own rational and array conversion before decoding, so what the list shows need not match what the watermark prints. I'll add one helper in this module that takes GetEXIFValue's result, with its date format, and passes it through GetExifValueFromCode. GetExifValueFromCode throws on IDs missing from ExifTags and probably on non-integer input, so the helper catches the exception and returns the raw value. Both the watermark token replacement and the tag list should then call the helper. The list should also skip entries whose IFD doesn't match the id range GetEXIFValue reads, so a listed tag actually resolves.